The logging level names in this file are written in all caps, as `LogMsgType.DEBUG` and `LogMsgType.ERROR`. The rest of the codebase is moving to the usual .NET PascalCase style, `LogMsgType.Debug` and `LogMsgType.Error`, and the Amsip configuration code still uses the old spellings. Every log call here needs to follow the new names so the Android access client keeps building against the logging library. No logging behaviour should change: the same messages go out at the same severities, and the audio, codec, echo and SIP option handling stays exactly as it is.

This file configures the Amsip task. It registers the H264 MediaCodec encoder and decoder, sets earpiece and speaker echo cancellation and limitation, sets WebRTC audio processing and volume gains, and applies SIP options such as rport, DNS capabilities, the initial audio port (18066), sound cards, allowed methods, supported extensions, session timers, the gateway IPv4, symmetric RTP, the password and optional encryption. It logs along the way. Success messages and the gain parse failures go out at `LogMsgType.DEBUG`, and the non-zero returns that are checked from `Amoption*` calls are reported at `LogMsgType.ERROR`. The catch blocks that log an exception call `Log.WriteLog(e)` with no level, so they do not depend on the enum's member names.

The need comes from the logging library. Its severity members are being renamed to PascalCase. After the rename the uppercase members probably no longer exist, so every call site that names them stops compiling. The new `AmSipManager` file in the same namespace imports `Elvinix.Logging`, which suggests the logging consumers in this project are being brought up to date together. This file is one of the places that still uses the old spellings.

The fix is a plain rename at each call site, from `DEBUG` to `Debug` and from `ERROR` to `Error`. I don't want to keep the old names alive as obsolete aliases in the enum. Aliases would hide leftover call sites instead of surfacing them, and two names for one value invite drift. I am also not moving to a different logging API or changing any message text. The level a message was logged at stays the same; only the identifier changes. The message strings stay exactly as they are, including the quirks. The "speaker_mode: echo canceller enabled" line is logged next to a call that passes 0 to `Amoptionenableechocanceller`. The gain message runs "input=" and "output=" together with no separator. Fixing those is outside this rename.

There is one edge case to check. If the log formatter writes the level by calling `ToString()` on the enum, the text in log lines changes from "DEBUG" to "Debug". Any log parsing or filtering that matches on the uppercase text would then miss entries. That formatter still needs a look. The rename does not touch numeric values, so severity thresholds that compare enum values should behave the same, assuming the underlying values are kept.

Beyond this file, every other consumer of `LogMsgType` across the solution has to move to the new names. That includes the other Droid classes, shared projects, and probably the iOS side if it references the same enum. A solution-wide search for `LogMsgType.DEBUG`, `LogMsgType.ERROR` and any other uppercase members, such as warnings or info, will catch what the compiler would otherwise report one project at a time.

For verification, the main check is that the whole solution builds with no references left to the old member names. A small test around the logger should confirm two things: a message logged at `Debug` is written at the debug severity, and one logged at `Error` is written at the error severity. If the level's text appears in the output, the test should also fix the exact text the formatter writes, so a change in case is caught on purpose rather than found later in production logs.